In the tuning window, Start stays enabled while the board check runs. A second click during that time can start a second tuning, and a close or stop is not seen. The window should count as running from the click on. The results grid should also sit below the form, spanning the window.

Today Start in TuneWindow validates its inputs and then, while the board-fit check narrows the ranges, still leaves the window idle. Only later, just after the rows are cleared, does it create _cts and call SetRunning(true). That leaves a gap where Start is enabled, and a stop or close cannot reach a run. I move the token and SetRunning(true) to just before the board check. That means every early return after that point must undo the running state, dispose the token, restore Apply and honour a pending close. A small helper does this, so the board-size failure and a new cancellation check both go through it. OptimizeWindow gets the same reordering. The form also needs to dock to the top so the grid fills the width below it.

The test should assert that Start is disabled right after the click, with no polling, since a wait for it to be disabled would hide the gap. It should also check that the grid's X position is 0.